The SFTP client wrapper does not behave like the FTP one. Creating a directory that already exists fails. Deleting a directory returns an empty reply where the other calls return a "200" reply. Closing the connection leaves the client marked as logged in. Callers use both clients through one interface, so they need the same results from each, especially when uploading folders and reusing pooled clients.

Today CreateDirectory in the SFTP wrapper calls sftpClient.CreateDirectory directly. Upload code is about to create each remote subfolder before recursing into it, because SFTP's upload does not make missing paths. That means the same folder can be requested more than once, so I guard the call with sftpClient.Exists and treat a folder that already exists as success. DeleteDirectory returns default(FtpReply) even though every other call builds a reply with Code "200". The FTP wrapper is being changed to always return "200" too, so I return that here instead of keeping the odd case. Close only disconnects and never resets loggedIn, so a closed client still looks logged on. I clear the flag, as the FTP side's Close now does.

DownloadFile keeps FileMode.Create. The FTP side is switching to Overwrite, so only the comment needs fixing: it should no longer describe the FTP client as appending. Tests should check that CreateDirectory on an existing path returns "200" without throwing, that DeleteDirectory returns "200", and that loggedIn is false after Close.